When a configured Velo rule set URL is malformed, the download loop throws and the remaining rule sets are not fetched. Also, cleanup can delete every cached rule set directory when the index is empty or unreadable. Bad URLs should be reported as failures, and an empty index should leave the cache alone.

In the download loop, each URL from RemoteUrls(config) goes straight through FileName(url). When that throws a FormatException, the exception escapes the foreach and the whole update aborts, so no other rule set is fetched or counted. I will catch FormatException around the name computation only. The bad URL goes into the existing failed list, the error is logged through Logging.SaveLog, and the loop continues. I am not wrapping the whole body, because the later download errors probably have their own handling that I don't want to change. A test should check that one malformed URL next to a valid one still downloads the valid one and reports exactly the bad one as failed.

In cleanup, referenced comes from LoadIndex(). Every directory under Root whose hash is not in that set is probably deleted. If the index is missing or corrupt, the set is empty and every cached directory would be wiped. I will return early when referenced is empty. A test should check that directories survive cleanup when the index is empty.